StageManager's character-merge and spawn paths are cluttered with leftovers that make them harder to read than they should be. They include duplicated loop indices, temporary copies of parameters that are only counted down or read, explicit vector casts the engine already performs, and a variable declared with a throwaway value and then reassigned. The same kind of noise sits in PlayerObject and MinimapHead. I want the code simplified so the merge, despawn, spawn and track-placement logic reads directly. Gameplay must not change: the same counts, levels, positions and achievements as now.

The merge loop over countBoxs copies `i` into `ci` and then uses only `ci`. That pattern usually exists to give a lambda a stable capture. Nothing in this loop builds a closure: the body only indexes arrays and calls returnInvideIndex, Mathf.Max, RemoveCharacterByLevel and SpawnCharacterByLevel. So the copy adds nothing. I can use `i` directly and drop the extra parentheses around `(ci + 1)` and around the CharacterLevel casts. The arithmetic stays exactly as it is: doCount from returnInvideIndex, minusCount as doCount times 3, settledNext read before the increment, and takenByNext only when `i + 1 < countBoxs.Length - 1`.

RemoveCharacterByLevel copies Count into tempCount and decrements the copy. Count is an int passed by value, so decrementing the parameter itself has no effect on the caller. The early return on zero still runs before the loop. The loop still walks tempList backwards and stops once the budget reaches zero, and the backward order still tolerates InitLevelUpDespawn pulling entries out. SpawnCharacterByLevel has a tempCount too, but it never changes, so the loop can bound on Count. Its sendIndex exists only to index CheckGetCharacters once, so an inline `(int)levelIndex` reads better.

The casts are the part I have to think about. SpawnPlayerObject takes a position that it passes to EZ_PoolManager.Spawn with a `(Vector3)` cast, and callers pass either lastBestPos or a Vector3 with a `(Vector2)` cast. The parameter is probably a Vector2. Unity converts implicitly in both directions, so the explicit casts do exactly what the compiler would insert. Dropping them leaves the same drop of z on the way in and the same z = 0 on the way out. The upgrade position is built at the checkpoint x and height 2 with z already 0, so nothing is lost either way. I would still check lastBestPos's declared type. If it were something unusual, the implicit conversion would fail to compile rather than silently change behaviour.

In the bridge-head placement, nextPos starts at Vector3.zero and is overwritten on the very next statement. Declaring it with the ternary directly is equivalent. The existing rule stays: the first tile sits at Vector3.left, and every later tile takes the last tile's end point. The comment's warning that TracksList must not be empty past tempIndex 0 still applies.

The companion files get the same treatment. In PlayerObject.DoResetPosition, a local named `isVisible` shadows the method of the same name, which is confusing. Calling `isVisible()` in the condition removes that. In MinimapHead, multiplying ScreenWidth by 1.0f is a no-op, so the off-screen branch can just use ScreenWidth. None of this needs changes elsewhere, since no signature or public member changes.

A test should pin down behaviour that must be identical before and after. Take countBoxs distributions where a merge cascades, for example enough level-0 characters that the new level-1s themselves reach a multiple of three. The test should check that the number despawned per level equals minusCount, or all available when fewer exist. It should check that the number spawned at the next level equals doCount minus takenByNext, and that CheckGetCharacters is set only for levels that actually spawned. Spawn positions should still land at the current checkpoint x and height 2, and respawns at lastBestPos. The first bridge head should still land at x = -1.